The ending sequence has no automated coverage. When the player walks up to the ending spot in town after the fifth dungeon is destroyed, the ending cutscene should run, roll the credits and finish on a couple of messages. The world should then remember that the credits were seen, and control should go back to the player. After that, the true ending should show its lines, fade to white, erase the current save file and quit. I want a test that walks through this flow end to end, so that regressions in the final minutes of the game are caught.

The menu tests already drive the game through helpers like InGame, Add, Wire, Frames and Press. The ending cutscene, the credits and the true ending probably work when played by hand, but nothing checks them. The flow has several stateful pieces: static Ended callbacks on EndingCutscene and Credits, an IsRunning flag, the Player.Active toggle, the Ids.CreditSeen world flag, and a save file on disk. Any of these can silently break when someone edits an unrelated scene component.

I'll build the pieces the way the town scene holds them rather than load the scene. That keeps the test fast and independent of scene layout. I create an "Ending" object with EndingCutscene and TrueEndingCutscene and set its private radius to 3 through reflection. I place it at x=50 so the player starts out of range. The Credits object gets a RectTransform and CanvasGroup, positions set to a Couple(0, 100), and a scrolling speed of 10 so the roll finishes within the frame budget. I reset the static Ended callbacks first, because another test may have left handlers attached. I set Ids.Dungeon5Destroyed and then assert that nothing starts until the player is moved onto the ending position. This checks that the trigger respects the radius and doesn't fire just because the flag is set.

Message reading happens five times across the two cutscenes, so I'll pull it into a small helper. It advances frames, asserts that the text message box is open, and presses Submit. Frame counts and delta times are guesses sized to the scroll distance and fades. If the timing is tight they may need tuning, and the frame loops should be long enough that small animation changes don't break the test.

The assertions should pin down each step. While the ending runs, IsRunning is true and the player is inactive. The credits become active while CreditSeen is still false. After the two messages, CreditSeen is true, the credits are hidden, IsRunning is false and the player is active again. For the true ending, I check that the save file exists under DataFolder with SaveManager.CurrentFile before calling Begin. After three messages and the fade, the file should be gone and Application.QuitRequested should be set. That depends on the test harness exposing a quit flag, which still needs a look.